The main window's code-behind no longer compiles against the rest of the app. It refers to a content kind, dialog result values, a settings class and a resource URL under names that do not match what those types and resources now expose. Because of this the application cannot be built or started, and neither can the test project that loads its forms. The window should behave as before: clear the content status, react to edit and retry dialogs, save settings on exit and open the vendor home page.

The window uses names that the surrounding types no longer provide. When it updates the content status it tests for ContentManager.ContentKind.Unknown. After the edit-connection dialog closes it compares the result with a bare ResultAction.Cancel. In the connection-failed switch it matches ResultAction.Retry. On shutdown and in the clear-history path it writes through an unqualified Settings.Default. The "MenuMelvoFenHP" menu item opens Properties.Resources.URLMelvoFenHP.

The upload code elsewhere treats ContentManager.ContentKind.Non as "not a recognised content kind", so I'll use Non for the empty-status check too. The dialog results should be compared with each dialog's own nested enum, EditConnection.EditResult.Cancel and DlgConnectingFailed.Action.Retry, and not with a shared ResultAction type. The other dialog already follows that pattern with DlgIgnorFile.Action.Continue. Settings is probably ambiguous here, since the licence code has a Settings class of its own. I'll write Properties.Settings.Default so that the IsFirst flag and the save on exit reach the application settings. The home-page link should point at URLMediaNaviHP. I'll keep the menu item name "MenuMelvoFenHP", because renaming it would also mean changing the XAML, and that still needs a look.

I still need to check that EditResult and DlgConnectingFailed.Action really have those members. I also need to check for other places that use the removed names. The tests that create the forms and the licence forms depend on the assembly building at all. A useful check is that the window compiles, saves settings through the application settings on exit and in the clear-history path, and that the menu opens the resource now named.